When a page's language is VB.NET, generating its markup permanently renames its CodeFile to .vb. Switching back to C# still points the markup at the .vb file, and any ".cs" elsewhere in the path gets mangled. The page title also comes out wrapped in literal quotes. The markup should name the code file for the language chosen most recently.

Right now the page-markup method writes the renamed file straight back to this.CodeFile for VB by calling Replace(".cs", ".vb"). That has two effects. The property stays mutated after the call, so a later C# render still emits the .vb name. Every ".cs" substring in the path is also rewritten, not only the extension. I'll compute the name in a local that shadows the property, so the object isn't touched. Only a trailing ".cs" gets swapped, checked with EndsWith and replaced by cutting off the last three characters. A name without that extension passes through unchanged. The format call should probably use the local; that still needs a check further down. Separately, the title template puts escaped quotes around {4}, so they show up in the rendered title. I'm dropping them.

The test should set CodeFile to "Default.aspx.cs" and switch to VBNET, then assert the markup contains CodeFile="Default.aspx.vb". Switching back to CSharp should give CodeFile="Default.aspx.cs".